When a house's scene opens, the controller always lands on the first main bar item and ignores the default place the house defines: its default main bar item and tab, numbered from 1. Houses in the map style are also broken. Their maps are children of a main bar item, but they are not at tab level, so they never appear as tabs. Selecting a main bar item then shows no map. The scene should open at the house's default place, falling back to the first main bar item. In the map style, a main bar item's maps should appear as tabs, and its first map should show straight away.

Today the scene setup walks `scene.children` and keeps only nodes with `uiLevel == 0` as main bar items. It remembers the first one and calls `GoToSceneNodeInternal` on it after clearing history. `Children(node, min, max)` sorts nodes purely by `uiLevel`. For the scene or a main bar item it keeps children within the level range; for deeper nodes it keeps every child. So tabs are "level 1 under a main bar item" and rows are "level 2 and up". A go-to resolves its bar with `Children(scene, 0, 0)` and its tab with `Children(bar, 1, 1)`.

That causes two problems. First, `scene.defaultLocaltion` is never read, so the house's chosen starting point is ignored. Second, in map-style scenes the maps are probably children of type `EType.TabBar` rather than level-1 nodes. They fall outside the 1..1 range and are never shown as tabs. The level-0 test for main bar items is also fragile, because what really makes a node a main bar item is that its parent is the scene.

I'll base the structure on parentage. A main bar item is any node whose `parent` is `m_eve.scene`. Its children split into tabs and rows by a single predicate: `uiLevel == 1`, or, in the map style, `eType == TabBar`. Children of any other node, including the scene itself, are all rows. So `Children` takes a bool meaning "tabs" or "the rest" instead of a level range. It has to stop being static because it compares against `m_eve.scene`. The go-to branch already computes bar-then-tab. I'll pull that out into a `GoToLocation(bar, tab)` helper so the startup path can reuse it instead of duplicating the range checks. `ShowNode` gets the same parent test in place of `uiLevel == 0`, and `ShowRows` gets the non-tab children.

For startup I'll call `GoToLocation` with `defaultLocaltion.x - 1` clamped at 0, and `defaultLocaltion.y - 1`. A missing or zero bar then falls back to the first main bar item. A y of 0 gives -1, which the bounds check skips, leaving just the bar open. An out-of-range x still does nothing. Because `GoToLocation` navigates twice and the second step pushes the bar onto `history`, I'll clear history again afterwards. That way the user can't "go back" from the starting place.

For the map style, once `ShowNode` has filled the tab list for a main bar item with at least one tab, it should set `currentNode` to the first tab and show that tab's rows, i.e. its map, instead of the bar's own rows. A go-to into a map-style house with a valid tab index will then show the bar's first map and immediately replace it with the requested one. That is acceptable, but it probably leaves the first map on the history stack, which I should check. The map branch only triggers when there are tabs. A map-style bar without maps still falls through to its rows.

A test should cover several cases. A list-style house with default place (2, 3) opens on the second bar's third tab with empty history. A default of (0, 0) opens the first bar and no tab. An oversized x opens nothing. In a map-style house, `TabBar` children of a main bar item show up in the tab list and the first one's rows display. A go-to with x and y lands on the same place as before for list-style houses.